In several procedural mesh generators, the local in `UpdateMeshData` that decides whether the geometry upload hint is set is named `flag`. This says nothing about its meaning and makes the rebuild logic harder to follow. It should be named for what it tracks, with no change in behaviour.

Right now `UpdateMeshData` in `LabelPointerMesh` sets a local `flag` to false. It sets it to true only when `pointer` is null or its `DualSided` no longer matches `_dualSided`. In that case it removes the old shape, builds a new `LabelPointer`, and sets the flag. At the end, the flag goes to `uploadHint[MeshUploadHint.Flag.Geometry]`. The name `flag` also clashes visually with `MeshUploadHint.Flag` on that same line. Renaming the local to `geometryChanged` makes its purpose plain. It does not touch the rebuild condition, the `FilterInvalid` fallbacks, or the `Update()` call.

The same pattern appears in `MultiBevelStripeMesh`, `HollowConeMesh` and `IcoSphereMesh`, so I am renaming it there as well, for consistency. In `MultiBevelStripeMesh`, the variable is passed by `ref` into each stripe's `Update`, so that call site needs the new name too. Other generators probably share the pattern and are worth a look. This is a pure rename. Existing tests should pass unchanged: a topology change sets the geometry hint, and a parameter-only change leaves it clear.